Bare `Resource` and `Resources` references across the NY2 converter and the Bin libraries no longer resolve to the generated resource classes. The localized message tables and the embedded byte resources fail to load until those references point at the right class. Every resource lookup should resolve to the intended generated class again.

This static setup builds COLLECTION, a MessageCollection, from a dictionary. The dictionary maps "en-US", "zh-CN" and "zh-TW" to Resource.Quaneno_QMelody_Encode_MessageCode_Message_* strings. The bare Resource name probably no longer binds to the generated class. That class likely lives in a Properties sub-namespace under Quaneno.MIDIConverter.NY2, and no using directive brings it into scope here. I will qualify each reference as Properties.Resource so it resolves from the enclosing namespace.

I prefer qualifying each reference over adding a using directive. A using directive could collide with another type named Resource or Resources elsewhere in these namespaces, and I have not checked that. The same fix goes into the warning-code table and into the Bin factory, core, utils and Ev modify sites. The Bin sites use Properties.Resources, and all but the factory call ResourceManager.GetObject for byte arrays. Because GetObject returns null for an unknown name, a test should check that each culture's message table loads. It should also check that a known byte resource comes back as a non-null byte[].